The production lot window still binds to the old ErpData data-access library. It imports ErpData and ErpData.ErpGateway and uses ErpData.LottiProduzione for its bound object, its blank menu-bar object and its delete path. The rest of the UI is moving to the LormeTo library, whose gateway is Gea, so this window stands out and keeps a dependency on the old library. It should compile and behave exactly as before, but against LormeTo. That way loading, saving and deleting a production lot go through the same data layer as the other lot and bill-of-materials windows.

Today ProductionLotWindow imports ErpData and ErpData.ErpGateway. It names ErpData.LottiProduzione explicitly in five places. The first is the ClsObj field. The second is the blank instance handed to UC_MenuBar.SetControl in the constructor, which AssociaControlli later replaces through SetClsLink. The third is the object built from KeyList in AssociaControlli's output branch. The fourth and fifth are the declaration of C in EliminaRecord and the throwaway instance it creates to call Elimina. The key type LottiProduzione_Chiave is used unqualified and resolves through the imports.

The need is consistency with the library move already under way in the sibling windows. PurchaseLotWindow, DistintaBaseWindow and LotEntryWindow all switch from ErpData types to LormeTo types. Where they used ErpData.ErpGateway members, they now reach them through Gea. The library's types and constructor signatures appear to keep their names, so the plan is a qualifier swap. Imports ErpData becomes Imports LormeTo, and Imports ErpData.ErpGateway becomes Imports LormeTo.Gea. Every explicit ErpData.LottiProduzione becomes LormeTo.LottiProduzione, and each constructor call keeps its arguments unchanged. I could drop the qualifiers and lean on the import alone. Keeping them explicit matches how the other windows are written, though, and avoids ambiguity if both assemblies are referenced for a while.

Edge cases come from name resolution. LottiProduzione_Chiave and any unqualified gateway helpers elsewhere in the file must now resolve through LormeTo and LormeTo.Gea. I should probably check that nothing else in this file still reaches ErpData by its full name, and that LormeTo.Gea exposes whatever ErpGateway members the file calls without qualification. The constructor signatures for LottiProduzione need a look too: the blank one takes seven arguments including Nothing for the list view, and the loaded one passes UC_ListWiewRighe. Elimina's parameter list should also match, because the call passes four empty strings and then Nothing, True, Nothing. The project reference itself, and any remaining windows not yet migrated, still need a look.

A test should open the window in insert mode and then in edit mode for an existing lot. It should confirm that the rows load into UC_ListWiewRighe, that saving still works, and that deleting through the menu bar removes the lot that was loaded rather than one typed into the key controls.